When the upload window fails, it still reports success. This happens when a page upload is refused or the final image count can't be sent to the server. The user sees the error message, but the caller gets OK and treats the document as uploaded. A failure should close the window with Cancel. A thrown exception should also still let the window close. The caller can then react correctly.

Today PerformImageProcess calls UploadThumb, sets UpStatus to true and then always sets DialogResult to OK. UploadThumb only returns early when a thumbnail or image upload fails. When the count update fails it logs "Failed to update server with final image upload count!". The method returns nothing, so the caller cannot tell success from failure. I will have UploadThumb return a bool: false on either early return and on the count failure, true otherwise. The dialog result will follow that value. The exception path already sets Cancel, but it never sets UpStatus. The window probably waits on UpStatus before it closes, so I will set it there too. A thrown call then doesn't leave the dialog stuck. I also want to set CheckForIllegalCrossThreadCalls before the thread starts, not after. That way the worker's first UI access isn't caught in a race. The catch around the per-image work should dispose the image too.

The test needs to cover three cases, all expecting Cancel. The first is a refused upload for a document the server doesn't hold, with the "One or more images failed to upload! Please try again..." box. The second is an empty page list where the count call fails, with its own message. The third is an ended session where the count call throws. The UI test helper should time out rather than hang if a window never closes.